The test code has two separate ways of finding "the active grabber", meaning the one active Player in play. RoundTests has its own private lookup, and the Grab helper in Scenes repeats the same query inline. When grabber discovery needs to change, both copies have to be kept in step, and other test classes cannot reuse the lookup. Tests should share one lookup that any test class can call, and it should behave the same as the current ones.

Right now RoundTests has a private static Thrower() that filters Engine.objects down to active objects and takes the first non-null Player component using First. If none is found, it throws InvalidOperationException. Scenes.Grab builds the same query inline but uses FirstOrDefault and then throws ArgumentException "no grabber in play". So the duplicated logic has already drifted slightly in how a missing grabber is reported. I plan to move the query into Scenes as a public static Thrower() that returns FirstOrDefault. That keeps Grab's own message and lets callers decide how to handle null. I prefer this to making the RoundTests version public, because Scenes already holds the scene-level helpers such as Grab, Call and Find-style lookups, and that is where other tests would probably look for it.

The only behavioural difference for RoundTests is the no-grabber case. With FirstOrDefault, a missing Player now surfaces as a NullReferenceException when .GrabSpeed or .GrabWeapon is read, instead of an InvalidOperationException. That is acceptable in tests, since either way the test fails. Every call site in RoundTests has to move over to Scenes.Thrower(): the GrabSpeed assertion, the GrabHand lookup, and the Kassadin grabber check. The existing assertions are still the right pins, for example GrabSpeed being 14f and the grabber's name starting with "Nautil_". Other test files might have their own copies of this query, and those still need a look.